When a grouping field is the Id field and its value is neither a string nor DBNull (for example a number), the built row filter gets a bare " AND " with no condition. That leaves a malformed filter expression. Such values should become a proper "[Id]=value" term.

Today the loop over GroupingFields treats the Global_Id field specially and writes it unquoted. A string value is appended as "[Id]=" plus the string. DBNull becomes an "is null" test. Any other type falls through both branches, so only " AND " is added to rowFilter. That dangling conjunction leaves the expression broken, and the real Id value, which is probably often an integer, is dropped. I'll add a final else that appends "[FieldName]=" followed by the value converted to text. This keeps the unquoted style the string branch already uses. I won't quote it, because the Id column expects unquoted values. The comment above the block also needs to describe the new behaviour.

The serialization code elsewhere has the same Id handling and the same gap, so it needs the matching fallback and comment. Tests should pin down three things: an integer Id yields " AND [Id]=42", a string Id is unchanged, and DBNull still yields the null test.